The contact exporters that write Yahoo and Google CSV files call ToString() on every contact property before cleaning and quoting it. Those properties are already strings, so the calls do nothing except clutter dozens of nearly identical field blocks and suggest that some conversion is taking place. Please remove the redundant conversions across both writers so that the field-building code reads plainly and is easier to review and maintain. The CSV output must stay byte-for-byte the same as it is today for every contact, including empty fields and values containing quotes, commas or line breaks.

Each column in the Yahoo writer follows the same pattern. It checks the property with String.IsNullOrEmpty. If the value is present, it builds a field by wrapping the value in double quotes, replacing any embedded double quote with a space, and adding a trailing comma. Otherwise it writes a bare comma. Every present value passes through ToString() before Replace. That applies to names, emails, phone numbers, the fax fallback chain, web page, job title, company, the work and home address groups, User1 to User4, and Body. The Google writer does the same in its name and Yomi blocks.

These properties are passed straight to String.IsNullOrEmpty, which takes a string, so they are strings. Calling ToString() on a string returns the same instance. The call adds no conversion and no formatting. It only adds noise to several dozen lines that already look alike, and it hints at a type mismatch that does not exist. That is the whole motivation: readability, with no change in behaviour.

Dropping the call does not change null handling. Every use sits inside a branch guarded by !String.IsNullOrEmpty, so the value is never null when Replace runs. Even if it were, ToString() on a null reference would have failed just as Replace does, so neither the guard nor the failure mode moves. The fax column keeps its order of BusinessFaxNumber, then HomeFaxNumber, then OtherFaxNumber. The address groups still assign strTemp for the street line and append for city, state, zip and country. Nothing about which text ends up in strTemp changes.

The code suggests two bigger refactors. One is to pull the repeated quote-and-comma pattern into a shared helper. The other is to switch the quote handling to doubling quotes instead of turning them into spaces. I am deliberately doing neither here. A helper would reshape every block and mix a structural change into what should be a trivially reviewable cleanup. Changing how quotes are escaped would change the output, which is exactly what this task must not do. Keeping the edit to removing ToString() means anyone reviewing it can confirm equivalence by eye.

The same redundancy exists in the Google CSV writer. Its name concatenation for Title, FirstName, MiddleName, LastName and Suffix, its quoted first, middle and last fields, and its Yomi fields all need the same treatment, so both writers should be cleaned up together. It is probably worth searching the rest of the project for other ToString() calls on string properties in the same style. I should only remove those where the receiver is clearly a string, because on non-string properties such as dates ToString() does real work.

A test should pin down that the output does not change. For a contact with every field filled, the Yahoo and Google rows should match the current output exactly. The same should hold for a contact where most fields are empty, so the empty fields appear as bare commas, except the Google full-name and Yomi columns, which are always quoted. Values with embedded double quotes should still come out with those quotes turned into spaces, as the comment's example "a  b " shows. Embedded commas and line breaks should stay inside the quoted field, for example in Body. Contacts with only a home or only an other fax number should still fill the single Fax column from the right source. For the Google full-name column, the trailing space after each non-empty part should remain as documented.